When a template's record type id or trait id is cleared to null on refresh, the template keeps the previously cached form or trait object. It then reports a record type or trait it no longer has. Clearing an id should also drop the matching cached object, so the template stays consistent with its entity.

In TemplateData's update from an entity, when RecordTypeId differs I set _recordTypeId and refresh _form from storage.TryGetFromCache, but only if the new id is non-null. When the id becomes null, _form keeps the old RecordType. The existing comment even says RecordTypeId keeps reporting its Id, which is the stale behaviour I want gone. The trait path is the same with _traitId and _trait. The fix is to assign null explicitly when the id is null, and otherwise keep the cache-only lookup, where a miss still leaves null for FetchForm to load later. I use a single conditional assignment per field and update the comment to match.

I should probably check that whatever exposes RecordTypeId or the trait handles a null _form or _trait, and that FetchForm does not try to load with a null id.

A test should refresh a template from an entity with an id, then from one with a null id. It should assert that the form or trait is now null, and that the changed flag is set.